When no server answers, the test HTTP helpers hide it. The Elmah helper returns a reply with status code 0, and the presenter helper returns null. Tests then fail later with confusing assertions. A connection failure should surface at once as the original exception.

Right now `Get` in the Elmah test helper catches every `WebException`. When `e.Response` is null, meaning nothing answered, it builds a `Reply` from null, and the `Reply` constructor returns early, leaving `StatusCode` at 0 and the other fields unset. The presenter helper does the same thing by returning null from its `Get`. A test that expects, say, a redirect then reports a mismatched status or a null body. The real cause, no listening server, is lost. I want that case to throw the original `WebException` with its own message.

An exception filter, `when (e.Response != null)`, fits better than rethrowing inside the catch. Only errors that carry an HTTP response are handled. Transport failures pass through untouched, with their stack. It also lets `Reply` drop its null guard, because it is never given null now. The doc comments that promise 0 or null need updating in both files. A test should check that a request to an unreachable address throws `WebException`, and that a 404 still yields a `Reply` with its status code and body.